The vendor list data behaves oddly today. When the SDK first loads, the vendor list is built before the preference center data, so it has none of the preference center's texts and colours. It only gets them later, when the groups are refreshed and the whole vendor list is thrown away and rebuilt from the server data. Every refresh repeats that rebuild, including cloning the preference center data and every vendor, just to update toggle states. The vendor list should carry the preference center's look from the first load. A refresh should only update each vendor's consent and legitimate-interest toggles from the store.

Right now the load path clears m_PreferenceCenterUIData and then calls buildDataForVendorList. That method starts from a deep clone of m_PreferenceCenterUIData when it exists. It copies a handful of preference center keys under the vendor-list names the UI reads: backgroundColorCalculated, purposeListItemTitleTextColorCalculated, the sdklist filter texts, and the purpose consent and legitimate-interest texts. It then appends the IAB and Google vendors with their toggles taken from the store. Because the field is nulled first, that first build has no look at all. The nulling looks like a guard so that a previous load's preference center data does not leak in. The preference center data is built a few lines later, and refreshGroups then calls buildDataForVendorList again, which finally picks up the look. So the vendor list timed under iabVendorDataProcessTime is discarded almost at once. Every later refreshGroups rebuilds the whole list just to recompute two booleans per vendor.

The root problem is that one function mixes three concerns: the server's vendor structure, the preference center's presentation, and the per-vendor stored state. Those depend on data that becomes ready at different moments. I want to split them along those lines. buildDataForVendorList becomes purely a function of the server data: purposes, filters, texts, and vendors with their show flags. A separate step runs right after m_PreferenceCenterUIData is built. It clones that data, drops "groups", merges the vendor-list object over it so the vendor list's own keys win, applies the renamed aliases, and stores the result as dataForVendorList. refreshGroups then only walks the existing vendor objects and sets vendorConsentToggleIsOn and vendorLegitimateInterestToggleIsOn. With that split the nulling of m_PreferenceCenterUIData is no longer needed, because the vendor build never reads it.

I considered just reordering the calls so the preference center is built first and keeping the rebuild inside refreshGroups. That would fix the missing look on first load. It would still throw away and recreate the whole vendor list on every refresh, and any caller holding the old object would see stale data. Updating the toggles in place keeps the same vendor objects alive and makes a refresh cheap.

There are some edge cases. JObject.Merge concatenates arrays by default. If the preference center data ever has a "vendors" or "purposes" key, the merged arrays would double up, so I need to check which keys buildDataForPreferenceCenter produces. The aliases are now read after the merge, so they take the preference center values unless the vendor list defines the same source keys, which it probably does not. The toggle loop reads isGoogleVendor and shouldShowLegitimateInterestToggleForVendor with hard casts. The vendor build always sets both, so the casts hold. The vendor loop now sits after the early return in refreshGroups that triggers when the preference center groups are not an array. In that case vendor toggles would not be set at all, so I need to confirm that groups are always present after the build. The new merge step assumes m_PreferenceCenterUIData is non-null. It is assigned on the line just before, but the builder's return should be checked.

The doc comments on buildDataForVendorList and refreshGroups need updating to say who sets the toggles. Any other caller of refreshGroups keeps working, since it still ends with an up-to-date vendor list.

A test should pin down several things. Right after load, dataForVendorList contains the aliased colour and text keys and no "groups". Its "vendors" array holds each server vendor exactly once. The vendor list's own fields override same-named preference center fields. After staging a vendor consent change and calling refreshGroups, the same vendor object shows the new toggle state. A vendor without legIntPurposes keeps its legitimate-interest toggle off.